The licence screen shown at startup has no test showing that it refuses a wrong password on either of its two buttons, masks the password field, tells the user each time, and leaves the program closed. A test should drive both buttons with wrong passwords, answering the password box each opens.

The test helper answers modal dialogs from a timer tick. Today the tick runs the matching handler directly inside itself and stops after the first modal form it looks at. That breaks for FrmStart: its handler clicks Cmd30days and CmdAllways, and each click opens a modal frmInputBox. Because the handler is still running inside the tick, the tick probably never runs again to answer that inner box. So the helper's tick needs to post each handler to the form's message loop with BeginInvoke. It should also remember which forms it has already handled, so a form isn't answered twice. Forms it has no answer for are forgotten again so a later tick can retry them, and the tick should look at every open modal form instead of stopping at the first. The remembered set has to be cleared on reset along with the other state.

The test queues an answer for each password box just before the click that opens it. It should pin down four things: get_pass_demo() returns false after FrmStart closes, the second box masks input with '*', exactly two messages appear, and both start with "הסיסמה שגויה". I keep it to what the user sees and don't test anything beyond refusal.